The parameter handlers name the same messages in several different ways. The write message appears as EPF_EXECUTE in one module, as paramValueIn in another, and as a bare cast of 20 elsewhere and in the tests. The text-to-value message appears as EPF_DISP or as a cast of 31. This makes it hard to tell which handlers react to which message, and it is easy to pick the wrong one. Every handler and test should refer to each message by one descriptive name. No handler's behaviour should change.

Each handler in this module takes an EParamFuncMessage and a UPFParam pointer. When msg equals EPF_EXECUTE, it runs its write path: it reads pfp->val, converts it, and stores words into fxmem through aumd or the LFO patch helpers. For any other message it falls through or delegates to auiy or xutl_cmnlfo_typepf. Several handlers add an inner check against EPF_DISP, and for anything else they pass to auiy. So the module relies on just two messages, but under names that do not match the rest of the codebase.

The root problem is drift in naming. The EQ common code tests paramValueIn for the same branch. The overdrive helpers and the tests compare against (EParamFuncMessage)20 and (EParamFuncMessage)31. The EPF_DISP name also looks misleading. The tests show that message 31 takes typed text such as "12.7" and returns a step, so it turns display text into a value rather than producing display output. A name like PFM_DISPLAY_TO_VALUE says that, and PARAMFUNC_DATAWRITE says what the execute branch actually does.

I could keep the old names as aliases next to the new ones in the enum, which would leave this module untouched. But then the confusion stays: readers would still meet three spellings of one message and wonder whether they differ. I prefer to settle on one name per value and replace every use. That includes the numeric casts in the other modules and the tests, so that nothing refers to these messages by number.

This must be a naming change only, so I need to check a few things. The old members must carry the same underlying values as the new ones. Probably EPF_EXECUTE is 20 and EPF_DISP is 31, given how the tests use those numbers, but I will confirm that against the enum before swapping. The negated conditions (msg != ...) must stay negated, and the nesting order of the write check before the display check must stay as it is. One handler calls auiy with the write message spelled out, and its comment names EPF_EXECUTE. Both the argument and the comment need the new name, and the comment's point still holds: on that branch the value equals msg.

Beyond this module, the enum definition itself has to change. The EQ and overdrive helpers need their paramValueIn and raw-number comparisons replaced. The framework and unit tests need their casts replaced. Any other module still using EPF_EXECUTE, EPF_DISP or paramValueIn will stop compiling once the old members go, which is helpful here. I will rely on the build to find the remaining uses rather than search by hand.

For tests, behaviour should be pinned through the named messages rather than through numbers. One example is avpt with the write message, with parameter 1 set and value 50. It should write 50 * 2147483647.0 / 100 into word 19 and the negation into word 20. Another is the text message on auiy, where "12.7" should yield 12. With those passing under the new names, I can be confident the rename kept the same message values and branches.